Several of the APIGateway wrapper methods for the Cardboard SDK have misspelled names, such as "Carboard…" and "Cardbboard…". This makes them hard to find, invites further typos and looks sloppy in calling code. The methods should be spelled correctly as "Cardboard…", with every caller in GameSettings and CardboardControl updated to match. Behaviour must stay exactly the same.

APIGateway wraps the Cardboard SDK in static methods. Most are named CardboardSomething, but the high-res and EE setters are spelled CarboardHighres and CarboardEE. The head-tracking helpers are spelled CardbboardUpdateState, CardbboardRotation and CardbboardPosition. GameSettings calls the two setters from its startup block and from enableHighRes, disableHighRes, enableGfxEE and disablGfxEE. CardboardControl calls the three tracking helpers each time it refreshes the pose. Nothing is broken at runtime. The names are simply wrong, which makes searching for "Cardboard" miss them and makes it likely someone adds a correctly spelled duplicate later.

I am renaming the methods themselves, not adding correctly named aliases next to the old ones. That avoids two names for one thing, and the compiler will flag any caller I miss. Each body stays as it is, forwarding to Cardboard.SDK (HighRes, EE, UpdateState, HeadRotation, HeadPosition), so behaviour is unchanged. Every call site has to change together, and I still need to search the project for other references to the old names. Any use through reflection or string lookup would not be caught by the compiler. I am leaving disablGfxEE's own typo alone for now, since it is a separate public name with its own callers. The main check is that the project builds. A quick play-mode run should confirm that head rotation and position still track and that toggling high-res and EE still reaches the SDK.